Daily client accounting never runs. The entry point for an accounting pass only hands off to a per-day pass that does not exist yet, so no client's access is recorded. For a given day, each registered client (or only the client asked for) that is still active should be checked against its database, and the outcome should be stored. A verified client's access should be counted for that day. A client checked very recently today should wait for a later run. Nothing may be counted when the server is unlicensed. The caller needs to know whether every client in the pass was verified.

The one-argument _StartAccounting passes the client Guid and SWConfigDataSharedLib.Config.Config.UTCToday on to a per-day pass, so that pass is what I have to write. I plan to call InitAlbinoniLicense first. If m_AlbinoniLicensed is false, I log a warning and return false before touching the database, so an unlicensed server counts nothing. After that I load the clients through DMReportLicensing: all of them when the Guid is Guid.Empty, otherwise by client ID.

For each client row, I skip it when a deactivation date is set and falls on or before the day. A client deactivated exactly that day is therefore not counted. I also skip a client whose LastClientCheck is closer to now than MinAccountingInterval, but only when the day is today. Backfilling a past day ignores that interval. I still need to confirm that MinAccountingInterval is declared with a sensible value. Every other client goes through CheckClientRegistration. Only a verified client gets AddClientAccessAccounting for the day, and the results are combined into one flag. I call updateDataSet once at the end, so whatever the check records on the rows is probably persisted in one write instead of one per client.

Some edge cases follow from this. Skipped clients do not lower the result, so a pass that skips every client, or loads none, returns true. The trace line reports the full row count, not the number actually checked. The SWConfigDataSharedLib.File using looks unused, so I can drop it. Tests should cover these cases: no licence means no accounting and a false result; a deactivation date equal to the day is skipped; the interval skip applies to today but not to past days; unverified clients are not counted and make the result false; a single-client Guid touches only that client.